The cut-level dialog code for cavity milling and Z-level milling is hard to follow. In the dialog-shown callback, the two values returned by the type-and-subtype query are named in reverse. The switch that reads the "type" variable therefore actually reads the subtype, and only a comment says so. The builder variables carry numeric suffixes that mean nothing, and one unused output has a stray suffix. I want the three places that query the operation and create a builder to read the same way, with no change in behaviour, so later edits don't trip over the swapped names.

Three callbacks follow the same pattern. `apply_cb`, `dialogShown_cb` and the range-type handler each ask NX for the operation's type and subtype through `uFSession.Obj.AskTypeAndSubtype`. Each then switches on the subtype, with 260 for cavity milling and 263 for Z-level milling. Each creates a `CreateCavityMillingBuilder` or `CreateZlevelMillingBuilder` builder and either writes the cut-level settings or reads them back through `AskCutLevel`. The logic is the same in all three, but the names are not.

The worst case is `dialogShown_cb`. It names the outputs `out int operation_subtype, out int operation_type`, which is the reverse of the call's parameter order. It then does `switch (operation_type)`. The variable called `operation_type` holds the second output, and that is the subtype, so the cases 260 and 263 still match as they should. The code is right only because two mistakes cancel out, and a comment has to explain that. Someone who "fixes" just the switch, or just the outputs, would break the dialog for both operation kinds.

I'd rather not keep the comment and leave the code as it is. A comment that says "the names are backwards" is a warning sign in itself. Instead I'll name the outputs in the real order, `operation_type` then `operation_subtype`, and switch on `operation_subtype`, the same as `apply_cb` does. Once the names are true, the comment has nothing left to explain, so I'll delete it. The same value still reaches the switch, so no case changes which branch it takes.

The range-type handler names its first output `operation_type1`. That variable is never read, and I'll rename it to `operation_type` to match. This is legal because each callback is its own method scope. The builder locals `cavityMillingBuilder1` and `zlevelMillingBuilder2` become `cavityMillingBuilder` and `zlevelMillingBuilder` everywhere. The C# rule on `switch` sections needs checking here, because all case sections share one scope. The two names are different from each other, so nothing clashes. The suffixes were probably added to avoid such a clash, but the base names are already distinct. I won't touch the comments in `apply_cb` about the localized-label comparison and about the `Commit`/`Destroy` order and error 1. They describe behaviour this rename doesn't affect.

I'm not changing behaviour. Two existing differences stay as they are. The cavity branch of `apply_cb` sets `DistanceBuilder.Intent` whatever the stepover type, while the Z-level branch sets it only inside the constant branch. The dialog-shown and range-type paths create builders and pass them to `AskCutLevel` without committing or destroying them in the switch. Whether `AskCutLevel` cleans them up still needs a look in that method. Changing either of these would be a real functional change, and it belongs in its own piece of work, not in a rename.

A test should fix the dispatch in place. Opening the dialog on a cavity-milling operation (subtype 260) and on a Z-level operation (subtype 263) should fill the controls through the matching builder, the same as before. An operation with any other subtype should fall through to `default` and leave the controls alone. Changing the range type should still refill the controls through the same branches. Applying should still write the cut level and depth-per-cut values for each subtype. A check that the correct branch runs when the type and subtype differ would catch any future swap of the output names.